Searching the account list in the import screen fails whenever the search text contains capital letters: typing "Bank" hides every row, even rows named "Bank Account". The search should ignore case so users can type names as they see them.

The filter loop over accountGridView.Rows lowercases each row's name from Cells[0] before calling Contains, but it passes the query through unchanged. So any upper-case letter in the query can never match, and every row is hidden. An empty query still matches everything, and that stays the same once both sides are lowercased. The simplest fix that matches how the code already thinks about case is to lowercase the query too, inside the same Contains call. A culture-aware comparison overload would also work, but plain ToLower on both sides keeps behaviour symmetric with the existing name handling. I should check how query arrives here; it is probably never null, but if it could be, ToLower would throw.

The resultCount and firstOccurance bookkeeping depends only on dr.Visible, so it needs no change. I'll update the comment so it no longer describes the old mismatch. A test should check that "BANK", "bank" and "Bank" each show the same rows and pick the same first match. It should also check that an empty query still shows every row.